Outgoing network messages are addressed inconsistently across the client. The work mission panel sends its finish, pay and newbie-save requests using MSType and MSWork_sJob/MSMain_sSubType constants. Other screens each use their own family of command and sub-command enums: study, sign-in, date, friend, memory and resource download. Because of this it is hard to tell which command a message maps to, and easy to pick a mismatched pair. The work panel's sends should address their messages through the same unified command/sub-command scheme the rest of the client is moving to. What goes on the wire should not change.

Right now WorkMission sends CTS_FilishWork twice: in ImmiditlyPay with type 0 for a gem finish, and in the ad-finish path with type 1. Both use MSType.MSTYPE_SYSTEM with MSWork_sJob.MSWORK_FILISHWORK. CTS_PayWork goes out under MSWORK_PAYWORK. During guide step 68 the gem path also sends CTS_SaveNewbie with value 70 under MSTYPE_MAIN and MSMAIN_SAVENEWBIE. Every other screen addresses its messages with a different set of enums, and the project is converging on one Network_Cmd top-level enum plus a per-module sub-enum. This file is one of the remaining holdouts.

I will only change the two arguments that address each message. Work messages go to Network_Cmd.Work with Network_Work.CTS_FilishWork or CTS_PayWork. The newbie save goes to Network_Cmd.Main with Network_Main.CTS_SaveNewbie. Payloads, the type 0/1 distinction, the guide branch and the TalkingData calls stay as they are. I could instead keep the old enums and alias them, but that would leave two naming schemes alive. The point of this work is to get rid of that.

The real risk is the numeric values. The work messages used to go under a "SYSTEM" top-level type, not something named Work. So I need to check that Network_Cmd.Work and the new sub-values equal what the server expects, probably the same integers MSTYPE_SYSTEM and MSWORK_* had. Otherwise finish and pay requests will be routed wrongly. The same check applies to Main/SaveNewbie. Once no file references the old enums, they and any now-unused usings can go. A test should capture the command and sub-command bytes for the gem finish, the ad finish, the pay and the guide save, and compare them with the values sent before.